Reading a registration value from the registry currently requires an enumeration member whose name matches the stored value. Callers therefore need that enum type and cannot simply ask for the value by name. The lookup should take the value's name directly, as the other key lookups do.

Today GetRegInfoFromRegistry accepts any Enum, calls info.ToString() and hands the result to GetEncryptedRegistryInfo. The registry value's name is what actually matters, so the parameter type adds nothing. It ties callers to an enumeration such as RegistrationRegInfo and accepts a member of any enum without complaint. Enum.ToString also behaves oddly for an undefined value, where it gives a number, or for a flags combination. I will make the parameter a string name and pass it through unchanged, with the doc comment listing the expected names, Prolongations and InstallationStart. I could keep the Enum form as an overload next to the string one, but that leaves two paths to the same lookup. The GetKey overload that takes an Enum is going away for the same reason, so it is cleaner to drop both together.

Every caller that passes RegistrationRegInfo.Something now has to pass the member's name instead, via nameof or ToString, and I need to find them all. How GetEncryptedRegistryInfo treats a null or empty name still needs a look. A test should pin down that reading Prolongations and InstallationStart by name returns the same values the enum-based calls returned.